On Tower, the buildingFaction property is typed as CustomBattleObject.BuildingDestructionBehaviour.BuildingFaction, and the rest of the code base does not agree with that type. The field should read and write as a Unit.UnitType so callers can compare and assign it against unit types directly. Right now they have to cast, or they fail to compile.

Today the buildingFaction getter and setter on Tower take the object's native pointer and add the field offset from NativeFieldInfoPtr_buildingFaction. They then dereference the result as a CustomBattleObject.BuildingDestructionBehaviour.BuildingFaction. Both are plain enums stored inline, so the cause is the declared type, not the memory access. The fix is to change the property type and the two pointer casts to Unit.UnitType. The offset lookup and the unsafe pattern stay exactly as they are. I prefer this to keeping the old type and casting at each call site, because a single accessor with the right type avoids scattering conversions.

The risky edge case is width. Reading through a Unit.UnitType pointer assumes that enum has the same underlying size as the native field. If the sizes differ, neighbouring fields get read or overwritten, so I still need to check Unit.UnitType's backing type. Any existing callers that pass BuildingFaction values also need a look and an update. A test should set buildingFaction to a few Unit.UnitType values and confirm that each one reads back unchanged. It should also confirm that the adjacent fields keep their values.